The test files point readers to outside numbering: "issue 3", "issue 4", "job 8", "DESIGN.md 1-7". Those numbers go stale and mean nothing without the source. The headers and section comments should say in plain words what each group of tests covers.

The EngineRulesTests file opens with a header that ties the engine's rules to "issue 3" and its physics to "issue 4". The two section dividers repeat those numbers. Sibling test files do the same with "job 8", "job 11", "Job 13" and "DESIGN.md 1-7, 9, 10, 12, 14, 15". The words after each number already say what the section covers, so the number adds nothing except a tie to some external tracker or document. If that gets renumbered or goes away, the comment misleads.

I could keep the numbers and add a reference table. That only moves the dependency somewhere else. I'll drop the numbers and keep the descriptive phrases as they are: "engine rules", "physics" and their counterparts. This is comments only. No test name, assertion or helper such as Near changes, so nothing new needs testing. The existing tests should still build and pass unchanged. I'll apply the same wording rule across all the sibling files so the style stays consistent.